The holding-register write view has become hard to read. Locals carry meaningless names like `as2` and `itemsToAddOrderByName2`. Some variables exist only to be copied into other variables. The delete path copies the selection into a second list before removing anything. Casts and null checks guard against things that cannot happen. All of this makes the add, delete, float-reservation and frame-building code harder to review and change. I want the view tidied so the intent is obvious. Its behaviour must stay exactly the same: the same validation messages, the same limits and the same bytes on the wire.

The add-range handler builds a merged copy of the current registers plus the new ones. It sorts the copy by `DataAddress`, then checks that the copy holds no more than 123 entries and that the addresses are consecutive. The sorted copy is first stored in `itemsToAddOrderByName`. It is then assigned to a nullable `itemsToAddOrderByName2` declared outside the `if`, and the checks use that second name. The outer declaration adds nothing, and neither name says what the list is. I'll keep a single local inside the `if` and call it `mergedRegisters`, because it is the existing registers merged with the requested ones. The comment about working on a copy then reads naturally.

The same kind of noise shows up in several other places. `IsMatch` and `IsMatchHex` construct a `Regex` and store the result in a throwaway local. The static `Regex.IsMatch` with the same pattern gives the same answer and uses the framework's pattern cache, so it is shorter and no slower. In `markAsFloatButton_Click`, `var window = this` is followed by `window == null`, but `this` can never be null inside an instance method. I'll pass `this` directly to `ConfigurationRange.Commit` and `WorkspaceMessageBox.Show`. Both `handleFloat` helpers and the revoke handler call the found float pair `as2`. I'll rename it `pair`, which also matches the existing "FLOAT PAIR FOUND" comments.

The delete handler declares `itemsToDeleteSorted` and fills it with the items from `itemsToDelete` in the same order, so nothing is sorted. It then removes each one from `registers`. The name is misleading, and the copy is only useful if `itemsToDelete` changes while `registers` is being changed. Before I loop directly over `itemsToDelete`, I need to check how it is built. If it is a materialised list, removing from `registers` cannot affect the loop. If it were the live `SelectedItems` of the list view, removing a register would change the collection being enumerated, and the copy would have to stay. I'll only drop the copy once I've confirmed it is an independent list.

The riskiest edit is removing the `(float)` cast in `BitConverter.GetBytes((float)as2.data.FloatValue)`. `GetBytes` has overloads for `float` and `double`. If `FloatValue` were a `double`, dropping the cast would produce 8 bytes, the `floatBytes[0..3]` indexing would take the wrong bytes, and the frame would be corrupted without any error. So I'll check the declared type of `FloatValue` on the float data model first. The cast can go only if the property is a `float`, in which case the cast does nothing. The same applies to both frame builders.

I'm not touching the byte-order switches, the 123-register limit, `ConfigurationRange.Sequence` and `Commit`, `RegisterProjection.Reserve`, or any message text. The misspelled `endiannnessDataHolder` is also outside this cleanup. The refactor is limited to locals, names and redundant statements, so no other file should need to change. I'll still search the project in case any of the renamed names leak through XAML bindings, though as method locals they shouldn't.

Tests should lock in the behaviour that must not change. For each byte order, a write request built from a float pair should produce the same four data bytes as before, which protects the cast removal. Adding a range that takes the merged set past 123 should still show the limit error, and a gap in the merged addresses should still show the consecutive-address error. In both cases the visible list must stay unchanged. Deleting a multi-item selection should remove every selected register. Numeric and hex input filtering should accept and reject the same characters as before.